The template prompts are going back to their plain wording. ZH0003 no longer shows a sample address, and template 3 now points to a different portfolio site. The test that feeds each prompt's sample address into its site's Init no longer reflects anything the prompts promise, so it should go.

The theory `SiteAcceptsTheAddressItsTemplatePromptShows` runs for ZH0003 and template 3. It picks the single usable template by number and pulls the first `http://[!-~]+` match out of `UserInputText` plus `UserInputTip`. It then asserts that `CreateSiteInstance(...).Init(example)` returns true. Once ZH0003 becomes the forum template, it has no `UserInputTip` and no address in its text, so the match is empty. For template 3, the character class also takes in the closing parenthesis of the tip. In both cases the assertion now tests prompt wording rather than site behaviour.

I could patch the regex or switch to hard-coded addresses. But binding a test to prompt text is exactly what is being undone here. The companion input-to-site test is also moving PC086 from a tip placeholder to a literal address. So I remove the whole theory, with both `InlineData` rows, and make sure the following `[Theory]` still carries its own attribute. I also need to check whether `Regex` is still used elsewhere in this file before touching its import.